The protected method that authenticates a signed-in Firebase user with our backend is spelled `AuthenticateWithbackend`, with a lowercase "b". That breaks the PascalCase convention the rest of the class uses and makes the name easy to mistype. It should be renamed to the correctly cased name, and all behaviour should stay the same.

After Firebase sign-in succeeds, the social login flow passes `credential.Provider` and `firebaseAuthResult.User` to a protected helper, `AuthenticateWithbackend`. The helper gets an ID token with `GetIdTokenAsync(false)`, which reuses the cached token unless it has expired, and then talks to the backend. Nothing about that logic is wrong. The only problem is the lowercase "b", which clashes with the PascalCase used elsewhere and is the kind of thing people mistype when searching for or calling the method.

I'll rename the declaration to `AuthenticateWithBackend` and update the call in the sign-in path. The signature, the return type `SocialLoginViewModel.SocialAuthResult` and the body stay the same. The method is protected, so subclasses may call it. I still need to search the project for other references, including derived classes, because a missed call would fail to compile. No new test is needed beyond confirming the build passes and the existing social-login tests still pass.